The shared code has been reorganised: Character, ImageDownloadSpinner and the map views now live under Common.* and SeldeTra.* namespaces instead of the old CalvaVan.* ones. The contact detail view still refers to the old names, both through its imports and through fully qualified names in fields, the injected constructor and method signatures. As a result the contacts app no longer builds against the new layout, and the new app tests cannot open it. The view should compile against the new namespaces with its behaviour unchanged, and its comments should match how an empty location list now behaves.

ContactDetailView imports CalvaVan.Common, CalvaVan.SeldeTra.ContactsApp, CalvaVan.SeldeTra.SwordCollectionApp and CalvaVan.Utils. On top of those imports it spells out full CalvaVan paths in several places: the _mapView field type, the _character and _imageDownloader fields, the CharacterDetailsViewedSignal.Trigger field, the Construct parameters, and SetCharacter and SetCharacterInfo. Those paths no longer exist after the reorganisation, so every one of them has to move. ContactRelatedView is being moved the same way, to Common.Content and Common.Download.

I'll replace the imports with Common.Content, Common.Download, SeldeTra and SeldeTra.ContactsApp, and shorten the inline names to plain Character, ImageDownloadSpinner and CharacterDetailsViewedSignal.Trigger. I could keep full qualification with the new paths, but the file already takes ImageDownloadSpinner unqualified in Construct, so short names are more consistent. The map field stays qualified as SeldeTra.MapApp.LocationDetailItemView. The sword collection import appears unused in this view, so I'll drop it. I still need to check where CharacterDetailsViewedSignal now lives. The jobs tests import Common.Signals, and if the signal is there, one of the imports in this file has to reach it. Otherwise the short name will not resolve.

The comment in SetMapLocation describes FirstOrDefault handing null to SetLocation. With the moved model, RelatedLocations probably holds plain location ids, so the default for an empty list is 0, not null. I'll update the comment to say that 0 is passed and that LocationDetailItemView hides itself in that case. Before relying on that, I still need to confirm two things: that the element type really is a value type now, and that SetLocation treats 0 as "no location" instead of looking it up and failing.

Nothing else in this view's logic changes. The scroll reset in SetCharacter and the injection wiring stay as they are. The new ContactsMapsTests build the contacts scene by reflection over serialized fields and installers, so they depend on these types resolving under the new names. A test there should cover two cases. First, opening a character with no related locations should leave the map view hidden, not throw. Second, showing a character's details should fire CharacterDetailsViewedSignal. The jobs tests fire that signal directly to advance a story task, so the view's firing of it also matters.